In the product (PLU) window, deleting a product must remove exactly the product that is ticked. When a newly added row reuses a freed PLU number and sits below older rows, deleting another product must still leave the new product saved.

The existing test ticks the first row and deletes it, leaving only PLU 2 in t_Product103. The case it does not cover is when grid order and PLU order disagree. After that delete, btn_Add probably gives the new row the freed number 1, yet the row appears at grid index 1, after PLU 2. If the delete path matches rows by position or by a stale number rather than by the ticked row's C00 value, deleting PLU 2 would remove or damage "Plum". I still need to check how btn_Delete maps ticked rows to records.

I want the test to tick the row by its C00 value rather than by index, so it stays correct whatever order the grid uses. After saving "Plum" and deleting PLU 2, it should check two things: the row with C00='1' still has C03 "Plum", and the table count is 1. Together these show that the right row was removed and that the reused number was saved.